In the last-week World Domination ranking box, two things go wrong. Opening the panel again makes one tap on Facebook or Twitter post the brag twice or more. When the score list fails to load, the loading spinner keeps turning forever. Each tap should post exactly once however often the panel is initialised. A failed load should stop showing the spinner, even though the list stays empty.

In WorldDomRankingMenuLastWeek's init, facebookButton.click and twitterButton.click are subscribed with +=. Every repeated init stacks another copy of onFacebookButtonClicked and onTwitterButtonClicked, so one tap fires the post several times. Assigning the delegate with = makes init idempotent. I could pair the += with a -= in some teardown path instead, but init is where the subscription happens and there is probably no matching disable hook here. Assignment also drops any other listener on that click, which matters only if something else subscribes to these buttons, and that still needs a check. On the loading side, onRetrieveFanChallengeScoreListFailed detaches both handlers but never hides loadingIcon. Only the complete handler calls SetActive(false), so a failed load leaves the spinner running.

The fix hides loadingIcon in the failure handler as well. I also reword the comment in the success path, because it currently claims the icon is hidden only on success. The all-time and this-week boxes share the same two defects, so they get the same edits, and TimeAttackScoresMenu's failure path needs the icon hidden too. A test should call init twice and check that one tap triggers a single post. It should also make the request fail and check that loadingIcon is inactive, with the list still empty.